The upload request builder for the CR1xx parameter sets tracks the first address of each package in a local variable named `starstAddressBytes`. The name is misspelled, and the "Bytes" suffix suggests a byte buffer when the value is really an address. The download builder has the same confusing name. I want a clear, correctly spelled name in both places so the package logic is easier to read. Behaviour and telegram contents must stay exactly the same.

In the upload path, the local `starstAddressBytes` starts at zero. While walking `infos`, it is set to `infos[i].Address` when `i` equals `parameterIndexToProcess`. It is then used in three places: to compute `packageSize` against `messageLength`, to decide whether `startAddress + dataLength >= endAddressBytes` (which switches state to `UploadState.Finishing` and swaps in the caller's `invokeId`), and as the zero-padded address field in the request. The value is an address, not a byte count or buffer. The "starst" typo and the suffix make readers stop and question what it holds. Renaming it to `startAddress` fixes both problems. Because it is a method-local, the rename cannot leak outside the method.

The download builder has the same variable with the same uses. It also uses the variable as the bounds of the loop that hex-encodes `parameterData`, so I'll rename it there too for consistency. I'm keeping `endAddressBytes` unchanged. It is probably not a local, and renaming it would widen the scope of a cleanup that is meant to be purely cosmetic. The only risk is missing an occurrence, and the compiler would catch that. Existing tests on the request bytes should pass unchanged. If any test is worth adding, it should pin down the address field, including the three-digit padding, and the final-request invoke id.